The communications layer's BLE and Sharc discovery state machines refer to discovery methods that WirelessDiscoveryMethod does not define, such as AnnounceOnlyHighDuty and AnnounceAutoOffHighDuty. That code cannot build against the enum. The enum needs to offer every method those state machines name.

The enum lists AutoDiscovery, ManualDiscovery, SelfAnnouncePeriodic and CallForAllAids with implicit values. The discovery state machine switches on AnnounceOnlyHighDuty and AnnounceAutoOffHighDuty, which the enum does not have. The callers' other names (ManualDiscovery, CallForAllAids, Off) are being aligned to the enum separately. The comment I leave says those state machines use a wider set of methods: Prestart, Passive, PassiveNoFilter, the two high-duty announce modes, IgnoreInSession and the three page or GetStarted variants. Nothing I can find fixes their numbers, so I give them explicit values from 5 to 13 and say so in the comment.

C# silently accepts duplicate enum values. So before I settle on 5, I need to count how many implicitly numbered members come first, including any above line 9, and confirm none lands on 5 or higher. A test should check that every member has a distinct value and that the high-duty cases in the state machine switch compile and map as intended. Any code that persists or casts these numbers probably also needs a look.